Capturing what the app writes to the console during a test step is done by hand in more than one test class. QRCodeTests has its own private capture helper, while DealingTests swaps Console.Error inline with try/finally. Tests should share one way to capture both log output and error output, so the tests stay consistent and shorter.

QRCodeTests has a private static Logged(Action) helper. It redirects Console.Out and Console.Error into a StringWriter, runs the action, restores both writers in a finally block, and returns the text. The localization test uses it to check that a missing key ("没有这句") gets logged. DealingTests does almost the same inline, but it only swaps Console.Error. So a warning written to Console.Out would slip past its "Exception" check. The two copies have already drifted apart. I'll move the helper onto TableApp, which already holds the shared test helpers such as Run and NextSent, and call TableApp.Logged from both places.

Capturing Out as well in DealingTests makes its DoesNotContain("Exception") assertion stricter. That is the intent, but it could start failing if something benign prints "Exception" to stdout. The action there contains an Assert.NotNull. If that assertion throws, the finally block still restores both writers, so later tests keep a working console. The existing assertions, the missing-key text in the log and no "Exception" in the dealing log, keep pinning the behaviour down.